The playtest event log lacks player health information. A player_added entry does not report the player's starting health, and health changes are not logged, so tooling watching a playtest cannot follow health. Both should appear in the event stream.

The playtest event stream already records trigger firings, score changes, round starts and player additions, and the existing test reads all of these back through get_playtest_events. Health does not appear anywhere in it. Someone reading the log cannot tell what health a player started with or whether it changed. I want the player_added entry to carry the player's health. I also want a separate health_changed entry whenever health moves, so the log shows health the same way it shows score through score_changed. The emitting side lives in other files, and I still need to check where player creation and damage are handled so each spot logs consistently.

For the test, this mod starts players at full health, which is 3 here, and nothing in it deals damage. So the test should check that every player_added entry reports health 3 and that no health_changed entry appears. The negative check matters because it catches any spurious health event fired during setup or a tick. A mod that actually deals damage would be needed to test that health_changed is emitted, so that case belongs elsewhere.